DataAccess does not follow the standard dispose pattern. Its finalizer still closes the managed SQL connection, which may already have been finalized. A disposed instance also still pays for finalization. Cleanup should touch managed objects only on explicit Dispose, and disposed objects should skip finalization.

Right now the public Dispose calls Dispose(true) and the ~DataAccess finalizer calls Dispose(false). Inside Dispose(bool), though, _sqlConnection is closed whenever it is non-null, whatever the flag says. The existing comment even admits this. From the finalizer thread the connection is a managed object that may already be finalized, and the finalization order is not guaranteed, so touching it there is wrong. Also, Dispose never calls GC.SuppressFinalize, so every disposed instance still sits on the finalization queue and later runs Dispose(false) for no reason.

The fix is to guard the close with the disposing flag and to call GC.SuppressFinalize(this) after Dispose(true). I'm keeping the try/catch that swallows close errors, since disposing must never throw. I'll update the finalizer comment to say the connection is left to its own finalizer. The rest of Dispose(bool) past the close probably needs a look for any other managed cleanup that should sit behind the same flag. A test should check two things: an explicit Dispose closes the connection, and calling Dispose(false) leaves the connection untouched.